When a scene object's first click is set up to exchange the positions of two named objects, the exchange does not reliably happen the way the level designer configured it. Clicking should swap the two objects named on the action, even when the clicked object is something else, so that level scripts can move objects around on a click.

Today the scene object's InvokeGameplayAction only gives the inventory actions special treatment: it passes its gameObject as the item the fly-out starts from. Every other action, ExchangePosition included, falls through to the plain base call with no arguments. ExchangePosition probably expects to be handed objects, so it does not get what it needs on a click. I plan to pass the scene object itself first (with a null second slot) and let the action's own ActionObject1 and ActionObject2 override those defaults. That keeps the existing inventory path unchanged and still lets a bare ExchangePosition fall back to the clicked object. Because ProcessOperations now reports whether each action happened, the exchange also has to report success. Otherwise the first click would not count, and the next click would run the FirstClick operations again instead of the rotation on NotFirstClick.

The test adds the exchange to the box's FirstClick next to the group hide, with the two keys named explicitly and keys[1] placed at (0, 3). After one click it should pin three things: keys[0] ends at (0, 3), the box stays at (1, 0) from its MoveBy and is not swapped in, and the box's rotation is still 0.